When a manager asks for the same player twice in one batch of substitutions, the pending-request count no longer matches the queue. After the next stoppage, the game should make only the valid substitutions and show no requests still outstanding.

Today the two loops that weed out conflicting requests remove the matching entries from mPlayersToComeOn and mPlayersToTakeOff. They leave NumSubstitutesAskedFor untouched, so the counter stays higher than the queue. They also carry on iterating after removing an element at index j, so the indexes shift under them. I will decrement the counter at the point a duplicate is discarded and break out straight away. Rebuilding the lists would also work, but a single removal per pass is what these loops are built for. One edge to keep in mind is that Remove drops the first equal element by value, not necessarily the one at j.

In the block that discards the pair at index 0, I drop the decrement. I still need to confirm that the other path through that block adjusts the count, so nothing is decremented twice or missed. A test should queue three requests that reuse the last bench player, trigger a stoppage, and then expect two substitutions made and zero still asked for.